In ProductBox, the local that holds the result of GetUpgradeVolumes for the building's current level has a name that says nothing about its meaning. Readers of the slot-opening and slot-display code can't tell what it stands for. It needs a name that shows it is the count of open slots, with no change to behavior.

In ProductBox, two places call Extern.m_Parse.GetUpgradeVolumes(m_Building.m_ID, m_Building.m_Lv) and store the result in a local named innum. One is the close-slot check against m_OpenSlotIndex, which leads to the UPGRADE_SLOT confirm box. The other is in the per-slot refresh loop that compares against i and turns on m_OpenCost. The name doesn't say that the value is how many slots the current level opens, so the comparisons read as arbitrary. I'll rename it to open_cnt in both spots. Other classes are getting the same treatment, with names that match the data they hold, such as building_node and smithy_upgrade.

This is a rename only. The call, its arguments, and the equality checks stay exactly as they are, so runtime behavior doesn't change. Both variables are locals inside their own blocks, so no other code refers to them. A compile, plus a quick check that opening a closed slot and showing the cost still behave as before, covers it.